Linking an existing account saves the typed password in plain app preferences, and does so before the server has accepted the link, so even a failed attempt leaves it behind. The password should be kept only in the device's SecureStorage, and only once linking succeeds.

Today the link handler writes Email and Password to Preferences as soon as Password is non-empty, before PostMigrateAsync runs. A wrong account or password therefore still leaves the typed password in Preferences. The re-signup dialog reads it back from Preferences in its constructor to fill ReSignupItem.OldPassword. I'll keep the Email write where it is. I'll move the password write into the success branch, beside the Token, RefreshToken and RenewToken writes, and make it an awaited SecureStorage.SetAsync call instead of a Preferences write.

The re-signup reader has to change too. SecureStorage.GetAsync is async and a constructor cannot await it, so the read moves into the async method's try block, before the email check. It falls back to "" when the call returns null, so the existing completeness check still behaves the same. The tests should pin down two things. After a successful link, SecureStorage holds "Vendor1234" and Preferences has no "Password" key. After a failed link, Preferences has no "Password" key.